In KeptEffects.Alive, the local list that collects the ids to return is named as if it held ids that are due or expired, when it actually holds the ids still alive. That misleads anyone reading the method. Rename it so the name matches what is returned; behaviour stays the same.

Alive walks a copy of _deadlines. For each id it keeps the id if now is strictly before its deadline and exists(id) is true. Otherwise it removes the id from _deadlines. The kept ids go into a local called due, and that list is the return value. So the method returns the still-alive ids and prunes the expired or vanished ones. The name due suggests the opposite set, the ids whose deadline has arrived. A reader could easily think the return value is what gets dropped.

I rename the local to alive, which matches the method name and its doc. It is a purely local rename, so the condition, the exclusive deadline, the short-circuit that calls exists only for ids before their deadline, and the removal branch are all untouched. No callers change. Existing tests should pass as they are. A test worth having checks that an id at exactly its deadline is dropped, not returned.